In the shipyard tutorial step, clicking any ship other than the required one ends the step's listening for ship clicks. The step never finishes and the shipyard scroll stays locked, which stalls the player. A wrong click should leave the step waiting for the correct ship.

Right now OnClickShip unsubscribes from EventLogic.ClickShip before it checks anything, and only then tests whether the first event argument is ship id 10. So if the first click lands on some other ship, the handler removes itself and returns without unlocking. After that no later click reaches it. App.UI.ShipYard.UnLockScroll() and this.Done() are never called, and the tutorial is stuck with a locked scroll.

The fix is to move the unsubscribe inside the id check so it runs only together with the unlock and Done. I considered unsubscribing up front and subscribing again on a miss, but that adds churn for nothing. Wrong clicks should simply be ignored. Other places that subscribe or unsubscribe this handler, such as a skip or abort path, probably need a look. A test should click a non-10 ship first and then ship 10, and assert that the scroll unlocks and the step completes. It should also check that a second click on ship 10 does not call Done again.